Local variable names in the level generation code are cryptic or inconsistent. Examples are `block_g` for a spawned obstacle block and `gr` for the landing platform. That makes the spawning logic harder to read. The codebase is getting a naming cleanup, and this file should use clear, descriptive camelCase local names with behaviour unchanged.

In the generator, the loop picks a random entry from `BasicBlock` and instantiates it at `(r * 10, NextLoc * -10, 0)`. It stores the result in `block_g` and parents it to `ObstacleHolder`. After the loop, the landing platform is instantiated below the level and held in `gr`, and its `LandingDetector` gets `PostGameCanvasRef`. Neither name says what the object is: `block_g` also clashes in style with the `block` prefab it comes from, and `gr` is opaque. I'll rename them to `newBlock` and `platform`. Those separate the prefab from the spawned instance and match the camelCase locals being adopted elsewhere in the cleanup, such as `levelInstance` and `spawnHeight`.

Both are locals with scope limited to their blocks, so only their uses inside this method change. No serialized fields, public members or inspector-visible names are touched, and prefab references stay intact. The positions, parenting, `NextLoc += Beat*4` and the detector wiring stay identical. There is no new behaviour to test; a check that a generated level still parents its blocks under `ObstacleHolder` and that the platform's detector gets the canvas reference would be enough.